The bare `UIUtil` reference in `TitleWindowExec` no longer resolves to the utility class that owns `CreateAtlas`, so the other-links button atlas setup doesn't compile. The title window needs to build its runtime atlas for that button again, the same way the other callers of this helper do.

When `TitleWindowExec` sets up an other-link button, it builds a sprite name from `OTHER_LINK_SPRITE_NAME_PREFIX` and the link index. It then creates a runtime atlas from the downloaded image through `UIUtil.CreateAtlas` and assigns it to the button's `UISprite` before setting `spriteName`. The order matters, as the existing comment notes: without an atlas, the sprite lookup returns null. The helper class is probably now reached as `UGUI.UIUtil`, and most other call sites across the project are being moved to that fully qualified form. I'll do the same here rather than add a using directive. A using could clash with another `UIUtil` in scope, and the explicit prefix keeps this file consistent with its neighbours.

The arguments stay the same: image, atlas name prefix plus index, and sprite name. The call order stays the same too, so runtime behaviour should be unchanged. I should check whether this window ever deletes that atlas, since the pickup windows call `UGUI.UIUtil.DeleteAtlas`. If it does, that call needs the same prefix. A test only needs to confirm that the project compiles and that each other-link button shows its image.